Opening the boost view for a structure that has no "speed_up" boost definition throws a null reference and breaks the view. That structure may have no boost rows, or only other boost types. The view should still load. Such a structure should simply show no next-level requirements and no storage counts. The same crash exists in a second view model, which needs the same fix.

In this view model the "speed_up" row is looked up with FirstOrDefault, which returns null when no row matches. In the rating method near the top, the debug log reads sb.StartBoostRating straight away. In UpdateRequirements, both the log and the Requirements query read StructureBoost.StartBoostRating. The code comment even says a structure without the row "throws here". Because the speed_up start rating is the shared base for all three boost types, a missing row leaves nothing to compute the target BoostRating from. So returning an empty Requirements list is the honest result. Inventing a base of 0 would match the wrong item rows. I'll guard each log with a null check, set Requirements to a new empty List<StructureBoostItem> when the row is missing, and update the comment to match.

StorageCount is rebuilt in step with Requirements, so with an empty list it should come out empty and stay index-aligned. I still need to check that its loop handles that. The rest of the rating method past the log is in a try block, and I should confirm it doesn't dereference sb later. The other view model has the same pattern with boost and TotalRating and gets the same guard. A test should cover a structure with no speed_up row and check that both views yield empty Requirements and StorageCount without throwing. It should also check that a structure with start rating 1 and levels 2, 1, 0 still selects the rating-4 items.